The base activity's virtual hook for setting the starting screen orientation is misspelled as SetStartingOrientaion. Subclasses have to override the typo, which is confusing and easy to get wrong. It should be spelled correctly everywhere it is declared, overridden and called.

In the base activity, OnCreate calls the protected virtual SetStartingOrientaion before the base OnCreate runs. By default that method checks PreferenceUtils.UseLandscape and sets landscape when the preference is on. At least two subclasses override it: one with an empty body, and the SignaturePad activity, which always forces ScreenOrientation.Landscape. The misspelling is only a naming problem, but because the method is virtual, every override carries the same typo.

I am renaming it to SetStartingOrientation at the declaration, at the call in OnCreate, and in every override in one pass. In C#, an override whose name no longer matches fails to compile, so any override I miss will show up in the build, but I will still search the project for the old spelling. I am not keeping an obsolete alias. It would only add a second hook that overrides could bind to by mistake. No behaviour changes, so a successful build plus a quick check that SignaturePad still opens in landscape is enough.